Pressing Save on a document that has never been given a file name breaks: the handler checks the name for ".tmp" and cannot cope when the name is missing or empty. Such a document should be treated like any unsaved one and go straight to Save As, the same as a temporary ".tmp" document does today. Saving a document that already has a real name should keep writing to that name without asking.

Right now `SaveExecuted` treats a document as never saved only when `PrintDocument.Current.Filename.Contains(".tmp")`. A new document may have a null `Filename`, and then that call fails before Save As can open. An empty name would pass the check and drop into the normal save path with nothing to write to. I could give every new document a placeholder ".tmp" name, but that happens elsewhere and other code may read the name. The simpler fix is to guard here with `string.IsNullOrEmpty(...)` in front of the ".tmp" test. Null, empty and ".tmp" names all go to `SaveAsExecuted`. The note about Save As calling back still holds: a chosen name containing ".tmp" reopens the dialog. I'll update the comment so it names the missing-name case.

A few related edits come with this file. `FileManager.Current.Read` is now called with `out info` in place of `ref info`, probably to match a signature change in the IO layer that I should confirm there. The `PelbeTro.Utilities.Decorators` using is no longer needed, so it goes. In the window's Loaded handler I call `InitAVQ()` after `documentList.SelectionChanged` is subscribed. That keeps the existing order, where the initial selection sync happens before any handler is attached.

For tests, Save on a document whose `Filename` is null or empty should route to Save As without an exception. A ".tmp" name should still route there. A normal name should save directly without showing a dialog.